The particle update and emission code calls the static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) by passing every argument by `ref`, including pure inputs and result slots. The emitters are not consistent with each other either: some pass the result as `ref`, others as `out`. As a result, the signatures do not say which vectors are read and which are written. Read-only data cannot be passed without a writable reference. I want these helpers to take their operands as read-only references and their results as outputs, the same way everywhere, with the particle math unchanged.

Right now this emitter computes EmitPosition by subtracting Position from PrevPosition, scaling the result by `delta`, and adding it back to Position. Each step goes through Vector2D helpers that take `ref` for both the operands and the destination. The same pattern runs through the per-frame step. Normalize gives the radial direction when the particle's Position is nonzero. Add accumulates the magnetic pull and the air resistance into `accel`. Mix blends RenderPosition toward BlendPosition by the `blendFactor` derived from elapsed time over lifetime. Multiply and Add then apply turbulence to RenderPosition. None of these calls modify their inputs, but `ref` hides that fact and forces callers to have writable storage even for pure inputs.

The cleanest fix is to give the helpers `in` for operands and `out` for results, and to move every call site to that shape. Passing by value would also express "read only", but these run once per particle per frame. `in` keeps the by-reference passing the code already relies on while making the intent explicit. `out` tells the compiler and the reader that the destination is written in full. It also means locals like `positionDelta` no longer strictly need their `= default`, though I'll leave those initialisers alone to keep this mechanical. One other emitter already uses `out` for results, so this also brings the call sites in line with each other.

The subtle part is aliasing. Several calls pass the same variable as an input and as the output: Multiply on `positionDelta` and on `tpos`, Add into `accel`, and both Mix and Add on `particle->RenderPosition`. With `in` and `out` referring to the same storage, the helper implementations need a look. They must read every input component before writing the output, or they must compute into locals first. Otherwise Add or Mix could read a half-overwritten X when computing Y. The caller-side guard before Normalize stays as it is, so a zero Position never reaches it.

Every other caller of these Vector2D methods has to move over too, including the several other emitter implementations. Some pass `ref` for results and some already use `out`. Any remaining `ref` call site will probably stop compiling once the signatures change, and the compiler will point to them. Pointer-based arguments like `particle->EmitPosition` work as `out` targets, so no restructuring is needed there.

A test should confirm that the aliased forms give the same result as the non-aliased ones: Add(a, b, out a), Multiply(v, s, out v), and Mix(p, q, t, out p). It should also check the emission interpolation, where EmitPosition equals Position plus (PrevPosition minus Position) times `delta`. A short particle step with magnetism, air resistance, blend and turbulence enabled should give the same numbers before and after the signature change.